When the spawner creates an actor at a free root, the result goes through an explicit cast that adds noise. It also means a wrong return type would only show up at runtime. The spawn call should read plainly and be type-checked by the compiler, with spawning behaviour unchanged.

When nothing on layer 8 or 21 is within 3 units of a root, the spawner calls info.actor.Instantiate with the root's position and combined rotation plus the level and con ranges. It casts the result to Actor, adds it to info.actors and sends the spawn infos to the other clients. The explicit (Actor) cast is probably redundant because Instantiate likely already hands back an Actor. Before dropping the cast I still need to confirm that return type. If it is a base type, the line will not compile without the cast, so the build itself tells me.

I prefer removing the cast to switching it to "as Actor". That would silently give null and put a null entry into info.actors, which would then be sent to other clients. The rest of the block, including the CheckSphere guard, stays as it is, so runtime behaviour should not change. This fits the same cleanup as replacing the bare chat type 3 with a named value elsewhere. A test should check that a spawn at a free root still adds a non-null Actor to info.actors. It should also check that a blocked root still adds nothing.